XML built from scripts comes out wrong in three ways. `text()` keeps only the last text piece and counts comments as text. Printed closing tags repeat the element's attributes. `prependChild` with a list puts the items in reverse order. Scripts that build or read XML need the expected text and structure.

In the script XML object, `Initialize` overwrites `M_text` with every non-element child. So for `<p>one <!--c-->two<![CDATA[ & three]]></p>` only the last piece survives, and a comment or processing instruction can become the text. I'll join only TEXT_NODE and CDATA_SECTION_NODE values. The trim-to-null step for whitespace-only text then runs once, after the loop, instead of on every child. The printer calls `FillAttributes` when writing the closing tag too, so `<q k='v'>` prints with `k` twice; that call goes. `prependChild` walks an `XMLList` from the front, and since each item goes to the front, the order ends up reversed. Walking from the end keeps a, b ahead of the old children.

This test file gets one end-to-end script test. It compiles a `shape` function, runs it between `Enter` and `Exit`, and checks the string `Call` returns. That string covers the single `k="v"` attribute, the joined text "one two & three" with the comment dropped, and `<r>` pretty-printed with a, b, c in order and two-space indentation.